Refactor PropsManager so that taking a prop out of the bag always decrements the per-template stack count the same way. The check-then-subtract is currently copied in several places: removing pending and owned props, and moving gold-or-better harvested props into the bag. Behaviour must not change. The duplication makes it easy for a future removal path to forget or mis-handle the missing-key case.

Today propsCount is decremented inline in three spots. When props are removed, one loop over toAddProps and one over myProps each check propsCount.ContainsKey(iTempleteId) and subtract iCurrStack. In the harvest handling, a toAddProps entry whose Quality is at least EPropQuality.Gold does the same before AddPropsWithoutCompute moves it into myProps. The key check is needed because, as I understand it, equipment loaded from a save or unequipped is not counted, so a prop can leave the bag with no entry for its template. A miss should be silently ignored rather than throw.

I'll add one private static helper that takes a Props and does the guarded subtraction, with a comment explaining why the key can be missing, and call it at all three sites. A helper on PropsManager fits because propsCount is static there. An extension method or an inline lambda would scatter the logic again. Semantics stay identical: the same key, the same iCurrStack amount, and the same no-op when the template is absent. Other places that touch propsCount should probably get a look to see whether they also should use the helper. A test should cover two cases: removing a counted prop lowers its template's count by its stack size, and removing an uncounted equipment prop leaves propsCount unchanged without throwing.